A downloaded or cached file is never accepted, even when its contents are correct. The check is meant to confirm that the file's name matches the MD5 of its MD5, but it always fails. Valid files should be recognised so they are not rejected or fetched again for nothing.

Right now, both the check on an existing file and the check after Jywc.DownloadFile compare YSTool.EncryptWithMD5(YSFile.FileMD5(path)) against path.Substring(0, path.LastIndexOf(".")). That substring keeps the whole directory part of the path and drops only the extension. For any path that includes a folder, the hash can never equal it, so a correct file always fails the check. The intended rule is that the bare file name, without directory and extension, must equal the MD5 of the file's MD5. There is also an edge case: a path with no dot makes LastIndexOf return -1, and Substring then throws.

Path.GetFileNameWithoutExtension gives exactly the bare name and copes with a path that has no extension. The comparison stays YSStr.EqualsIgnoreCase, which does an ordinal, case-insensitive compare, so the case of the hex digits does not matter. Both call sites need the same fix, and I will update the comment to state the rule. A test should place a file whose name is the double-MD5 of its content inside a subfolder and check that the path is returned without a download. A second file with a mismatched name should still fail the check.